Several launcher tests repeat the same setup by hand. Each one writes a custom manifest into the served folder, then points Server and FilesUrl at the arquivos/ subfolder. The copies already differ: one test skips FilesUrl. Tests should declare their manifest in one step so the setup stays consistent and readable.

Right now each test that needs a hand-written manifest does three things. It calls srv.Put("arquivos/manifest", ...), it takes srv.Config(), and it overrides cfg.Server to srv.Url + "arquivos/". Most of these tests also set cfg.FilesUrl to cfg.Server + "arquivos/". The invalid-server test that serves "<html>outra coisa</html>" leaves FilesUrl alone, probably because it fails before anything is downloaded. This pattern appears in the updater tests and in a PanelForm test, and it is easy to get slightly wrong when copied.

I'll give ServedFolder a ConfigWithManifest(string) helper that does the Put, builds the Config, and sets both Server and FilesUrl. Setting FilesUrl in the invalid-manifest case is harmless, since that run throws before any file is fetched. The call sites keep their own manifests, including the one with an md5 that never matches, and the tests keep their assertions. They should all still pass, with no change to what each one pins down.